The routine that spells out amounts in Spanish writes 21 to 29 wrong. For 27 it gives "ventisiete" instead of "veintisiete", and the same prefix error shows up for 21 through 29 at every scale. These words probably end up on printed or displayed documents, so the misspelling is visible to customers. The spelled-out amounts should use the correct "veinti-" prefix.

The number-to-words routine splits each group into hundreds (c1), tens (c2) and units (c3), and then looks up the words in three arrays. The tens array holds the twenties entry, which is IIf(c3 = 0, "veinte", "venti"). An exact 20 is right, but any nonzero unit gets the prefix "venti" followed by the units word from cifra3, so 27 becomes "ventisiete". The comment above the array even uses that misspelling as its example. The cause is just the literal. The prefix is shared by every group (hundreds, thousands, millions), so fixing that one string corrects 21 to 29 wherever they appear. I only change "venti" to "veinti" and correct the example in the comment. I leave the IIf chain alone and don't restructure it into a lookup table, because its branching for 10 to 19 works, and rewriting it would risk new mistakes for no gain.

There are edge cases I'm not addressing. Concatenation means 21 comes out as "veintiuno", or "veintiun" when unidadmil = 1, and 22, 23 and 26 come out without the stress marks that standard spelling uses ("veintidós", "veintitrés", "veintiséis"). Those probably need a separate look. A test should pin 20 → "veinte", 21 → "veintiuno", 27 → "veintisiete" and 29 → "veintinueve", plus a value like 27000 to confirm the thousands group gets the same prefix. It should also check that 19 ("diecinueve") and 30 ("treinta") are unchanged.